The Actor class has several names for one thing. Hero healing by a share of max HP goes through AddHp, RestoreHpRatio and DoModifyHpRate, which all do the same. Scene setup also uses mismatched setter names. Callers should use one name for each operation, so the redundant forwarders can go.

Right now Actor defines AddHp(rate) and RestoreHpRatio(rate). Both just call DoModifyHpRate(rate), so callers pick between three names for one behaviour. In this file the kill-all tasks, RandomTaskKillAll and RandomTaskKillAll2, call AddHp(1.0f) when done, and RandomTaskKillAll has a comment saying completion heals 1 HP. I'm switching those to DoModifyHpRate(1.0f) directly, so the behaviour is the same. I'm keeping DoModifyHpRate and not promoting one of the wrappers because it is the method the others already forward to.

The wrappers can only be deleted once every caller has moved. That means LifeIdolAuxiliary's RestoreHpRatio(0.2f) and GridRoundHpRateAffix's AddHp as well, and probably other call sites that still need a search. While I'm doing this I'm also lining up the scene setters on SetSkillAttr/SetOwner in DMSystem and SpecialSceneManager. The main check is that the build compiles with no remaining references. A test should confirm that finishing a kill-all task still restores HP by the same amount as before.